Comparing two models gives wrong results when an object that exists only in model A references something both models share, such as a beam removed in B that uses a section kept in both. That beam should be reported as deleted, its references should stay intact, and model A should be left unchanged after the comparison. Comparison must be read-only on its inputs.

Today `Compare` fills `result.Deleted` with all of A up front. Each time a B object's guid matches, it calls `result.Deleted.Remove(guid)`, so whatever remains at the end counts as deleted. The trouble is that `Deleted` is a live model. Removing a matched shared object like a section from it probably also affects the objects that reference it, such as a beam found only in A. That beam could drop out of `Deleted` or lose its `Section`. Because those are A's own instances, A itself may end up altered. I haven't confirmed the exact cascade in the model's `Remove`, but either effect is wrong for a comparison.

My plan is to stop mutating anything while matching. I'll look up A's objects through a read-only guid index, keep a set of matched guids, and only after the loop add to `Deleted` the A objects whose guid was never matched. I also need to keep the existing behaviour:
- A second B object whose guid was already matched still goes to `Added`. Checking the matched set keeps that.
- A guid the index lists that yields no object still leaves the B object in no bucket.
- If A has duplicate guids, all of them drop out once that guid is matched.

Building `Deleted` only at the end means whatever `Add` does to the objects happens once, with no removals after it. The test should use a beam found only in A that shares a section with B. It should check that the beam appears in `Deleted`, that it still references the same section, and that A still holds both beams. It should also cover the added, changed and unchanged cases.